This data project keeps its own FilterNode and SortNode classes for building dynamic filtered and sorted queries, while the shared Binarytree.Data library that the query code works with probably has its own. Having two sets of these types lets them drift apart. Sort direction is also a free-form string here ("Desc" by default), so a typo or an unexpected value is not caught when the code is built. The data layer should use the shared library's filter and sort types, with sort direction given as the library's typed value, and behave as it does now.

Right now the SELMELIN.Data namespace defines FilterNode, with string value, key, mark and type properties plus a constructor whose arguments are all optional, and SortNode, with Name and an OrderBy string that defaults to "Desc". SelectNode sits between them and is used with the same SelectQuery approach. The doc comments say these are used in combination with that dynamic query. Keeping local copies means any call that hands them to library code that expects its own node types either fails to compile or needs conversion, and the stringly typed direction is easy to get wrong.

I'll delete the local FilterNode and SortNode and import Binarytree.Data.Extenders in this file, leaving SelectNode where it is. I won't write adapters or keep the local classes as thin wrappers, because that would keep the duplication this work is meant to end. The visible cost is at the call sites. Every `new SortNode(name, "Desc")` now has to pass Binarytree.Data.Enums.dbSortDirection.Descending, and each file that builds nodes needs the same using. I also need to check whether the library's SortNode has a default direction and what it is, since the local one quietly defaulted to "Desc". Any caller that left the direction out could change its order without any compile error.

For FilterNode, I still need to confirm that the library type has matching members (value, key, mark, type) and a matching constructor. Callers that use those names or positional arguments should be checked one by one. Tests should check that a list query sorted by "orderby" still comes back in descending order, and that a filtered query returns the same rows as before, especially for callers that relied on default arguments.